The list cache adapter cannot be shared with the document list loaders in the core domain layer. It still depends on the work scheduler's task types, and its cache-writing members do not match the cache adapter contract that the core is meant to own. As a result, a document list cannot be loaded and written into a cache database through that contract. The adapter should satisfy the contract as defined in the core. Its members should be reachable under the names the list cache service uses. Loaders that have no session cache info should still be able to create and fill their cache tables.

Today the adapter has three public members that do the caching work. PrepareCacheAsync resolves the database, object and user ids and the latest version, then builds a CacheInfo. CreateLocalTablesAsync creates a table from the first schema of the outcome in cacheInfo.CacheSchema, inserts a row into ls_sessions, and adds the primary key. WriteToCacheAsync checks the source type against DataSourceTypes, allocates __id values inside a transaction, and bulk-writes the outcome. The import of Allabex.WorkScheduler.Tasks is there because of that source type and these members. That source type is what stops the adapter from implementing a contract that lives in Allabex.Core.DomainObjects.Caching.

The contract now in the core declares CreateLocalTablesAsync and WriteToCacheAsync with its own CacheDataSourceTypes. It also declares CreateTableAsync and AlterTableAsync overloads that take a DbAccess. Its wording differs from the current behaviour in one respect: it says WriteToCacheAsync writes the table at tableIndex. The current code hands the whole DataSet to WriteToServerAsync. Rather than patching these members in place, I am moving them out of this part of the partial class. The side that serves the service gets its own file, where the write into the jsonb cache tables and the service-facing names live. These are GetMissingLinksAsync, SaveToCacheAsync, FinalizeSessionAsync and SaveNonCachedDescAsync, which forward to the existing internal methods. PrepareCacheAsync goes too. The new file has connection-taking wrappers for the id lookups, so the preparation step probably gets rebuilt there on top of them. I still need to check that every caller of PrepareCacheAsync is moved over.

Two smaller adjustments stay in this file. The namespace is Allabex.WebNext.ListCache.DbAccess, so inside it the bare name DbAccess resolves to the namespace, not to Allabex.DbClient.DbAccess. That breaks the interface overloads taking a DbAccess parameter. A using alias inside the namespace fixes this without renaming the namespace, which would ripple through every file in the project. I am also widening ColumnExistsAsync and GetTableSchemaAsync from CommandArguments to IDbSessionContext. They only need the session context to run their queries, and the jsonb write path probably has a context but not full command arguments. I am assuming CommandArguments implements IDbSessionContext, so existing callers keep compiling; that needs a quick check.

The main edge case comes from the new core loader, DocListLoaderModel. It calls CreateLocalTablesAsync with isGlobalTable false and cacheInfo null. The current implementation reads cacheInfo.CacheSchema and interpolates cacheInfo's ids into the ls_sessions insert, so it would throw at once. The relocated implementation has to create the table in the default schema when cacheInfo is null, and skip the session record then. Re-running the key step is another concern: it adds a primary key on __id, and a second run on the same table fails. The old write path also has quirks to keep in mind. The id enumerator's MoveNext result is never checked. The ordinal renumbering stops at the __id column. Non-MergeSets strategies clear temp tables only inside the transaction.

Beyond this file, the interface methods in the core must be implemented with matching signatures. CacheDataSourceTypes has to replace DataSourceTypes in the write path. Any service code that called the removed members directly needs to point at the new names. I also need to confirm that nothing else in the project still needs the work scheduler import.

Tests should cover the following. A loader run with null cacheInfo creates and fills the table without throwing. A write with a given tableIndex writes only that table's rows, matching the contract. Rows without __id get ids assigned, and __id ends up first. A temp-table write replaces the previous contents, and a failure mid-write leaves the old data in place. The service-facing wrappers reach the same internal methods as before.